In the XML lexer's content scanning, an entity reference is measured twice: once to decide whether it is an entity, and again to emit the token. I want each entity scanned once, so content lexing does no redundant work on entity-heavy documents.

Right now ScanContent branches on the current character. For '&' it calls ScanEntityLength() in the condition to check that a well-formed entity follows. If the result is positive, it calls ScanEntityLength() again to get the length passed to Add(XmlTokenId.Entity, ...). The two calls return the same value, so the second one only repeats work, and it runs for every entity in element content. I'll compute the length once into a local before the branches and use it in both the test and the Add call. Caching the result inside ScanEntityLength itself would be more machinery than this needs.

The local is set only when c is '&', and is zero otherwise, so '<' and whitespace characters never trigger an entity scan. An '&' that doesn't form an entity still yields zero and falls through to the text branch as before. This is probably fine because ScanEntityLength looks like a pure lookahead with no side effects, but I should confirm that. Tests should check that valid entities, a bare '&', and text mixed with entities produce the same tokens and lengths as today.